The booking shortcut lacks test coverage for its per-step behaviour. After looking up a booking by number, it should leave enabled only the checkbox for the step the booking is currently at. A completed booking should show every step checked and locked. An unknown number should not reach a booking, and the API should report "Booking not found". Without a test, regressions could let staff skip or repeat steps.

There is already a test in this class that drives the shortcut end to end. It waits until two checkboxes are checked and then confirms through `Stored` that the stored status is "BookingCompleted". Nothing checks which boxes are enabled for a booking part way through its lifecycle, and nothing checks what happens after a search for a number that does not exist. I will add one test that seeds two bookings through `StoredBooking`, one in "BookingConfirmed" and one in "BookingCompleted", then renders `BookingShortcut`. A small helper fills the first input and clicks the first button. A projection turns each `input.k-checkbox` into a checked/disabled pair, so one array comparison pins down the full state of the boxes.

The confirmed booking should give unchecked/enabled followed by unchecked/disabled. The completed booking should give both boxes checked and disabled. For "FB-0000" I expect the boxes to keep showing the last result unchanged. I avoid asserting an error banner in the UI, because I have not checked how the shortcut displays that. Instead I query `api/booking/number/FB-0000` directly and assert that the first message is "Booking not found".